The org manager is called by a different method name in almost every loader: some use GetOrganizationParentIDs, others GetOrganizationAndUser, GetSqlOrgFilterString, GetOrgIDUsingTableName, CheckOrganizationMode or New. Each call takes the same table name, organization ID and user ID and supplies the same user-based organization restriction. The report base loaders still use GetOrganizationParentIDs. They should use the same single org-manager entry point as the rest of the project, so there is one name to look for and one place to maintain. The SQL these loaders build must keep the same shape and filtering.

In the report base class, two load paths build their WHERE clauses by string concatenation. Each path has four branches. Two depend on whether a Condittion is set, and two depend on whether the query is keyed by the Report_ID parameter. Every branch ends the same way: it appends " AND " and then the result of OrgManager.GetOrganizationParentIDs. The arguments are always TableName, UserInfo.OrganizationID and UserInfo.UserID, taken from the GARRERIAMainBase cast of base.GARRERIAMain. That makes eight call sites in this file, all written identically.

The problem is naming, not behaviour. Across the project the same org-manager call appears under many names with an identical argument list. The asset loader uses New, the LandMis loader GetOrganizationAndUser, the HR business loader GetSqlOrgFilterString, the other report base GetOrgIDUsingTableName, and another loader CheckOrganizationMode. The id-manager side is being aligned to GetStringValue in the same sweep. This file already calls IdManager.GetStringValue, so only the org-manager half needs to change. I am standardising on GetCodeValue, and this file has to follow or it becomes the odd one out.

I considered keeping GetOrganizationParentIDs as a forwarding alias so this file could stay as it is. That would leave exactly the sprawl this sweep is meant to remove, and readers would keep wondering whether the names differ in meaning. A plain rename at each call site is smaller and clearer. The argument order stays exactly as it is, so nothing else in the expressions moves. I am also not restructuring the repeated cast and concatenation into a helper. Doing that would widen the change and risk altering the generated SQL in branches I am not trying to touch.

The main thing to check is what GetCodeValue returns. Here its result is appended as a complete predicate after " AND ". In the other report base, the same call sits inside "Org_Id_Wrk in( ... )", which looks more like a bare list of ids. Either that file relies on a different return shape, or one of the two usages yields odd SQL. I need to look at GetCodeValue in the org manager and confirm it returns what these eight sites expect, namely the same text GetOrganizationParentIDs produced. The rest of each WHERE clause, Condittion, GetOrganizationFilter and the Report_ID parameter binding, is left exactly as it is.

Other work follows from this. Every remaining reference to GetOrganizationParentIDs and the other old names needs replacing, including in files outside this one. After that the old methods can probably be removed from the org manager, so the compiler will catch any caller I missed. If something outside the solution calls those old names through reflection or configuration, it still needs a look before the methods go.

A test should build the SQL from both load paths in all four branches: with and without Condittion, and with and without the Report_ID filter. For a fixed table name, organization ID and user ID, the generated string should be the same as before the rename, with the org-manager clause present exactly once at the end of each WHERE. A build-level check that no call to GetOrganizationParentIDs remains anywhere would confirm the sweep is complete.